When a property is selected in the change-policy editor, finding out whether it already has a rule depends on a formatted display string of the list cells, not on the property name itself. Existing rules should be found reliably by exact property name, so edits update the right rule and the wrong rule is never touched.

The loops that set iNumber and bContains (and iCount/Active in the related dialog code) compare column 1 of the selected DataView row with column 1 of each lvChangeProperties row. Both sides use SubItems[1].ToString(). That is the ListViewSubItem's display and debug representation. It is not the cell's value. Whether two names match then depends on how that string is formatted, not on the names alone. The index found is used to reach into ChangePropertiesList, so a wrong match or a missed match edits the wrong rule or creates a duplicate.

The fix is to compare SubItems[1].Text on both sides, since Text is the cell value itself. I could also keep a separate name-to-index map. But the list row index already serves as the index into ChangePropertiesList, so a direct Text comparison keeps that link and adds no state. The same comparison appears at two places in this file and once in the other dialog code, and all three need the same fix.

A test should select a property that already has a rule and check that the rule is updated in place. It should also check that a property with no rule is not matched.